Code that checks whether an object is being dragged compares `Lab3D.mouseState` with the bare number 1. A reader cannot tell that this means "mouse button held down", and the number has to stay in step with whatever sets the state. The check should name the mouse-down state explicitly, and the drag, physics and link behaviour should not change.

In this test-tube script, two places decide whether the tube is currently held: the rigidbody handling and `UpdateTransFormForLink`. Both check that the object sits on the "PSO012_9_NoTouch" layer and that `Lab3D.mouseState == 1`. The same test with the literal 1 is used across many other lab-object scripts, each with its own drag layer. The fix is to compare against `MouseState.MouseDown` everywhere. That only compiles cleanly if `Lab3D.mouseState` is typed as that enum, so that declaration and every assignment to it have to change together. Adding a named int constant would be a smaller edit, but it would still let any stray integer through.

Every other comparison against `mouseState`, including the `!=` form used in mass accumulation, needs the same rewrite. I still need to check that `MouseDown` corresponds exactly to the old value 1. A test should pin down that while the tube is held, link updates return early and the body stays still, and that after release only vertical motion is kept, as it is now.